The tag type enum has many aliases for each of its six kinds (DATETIME, FLOAT, STRING, REAL, HPDT and others). The same check is spelled differently from module to module, which makes it hard to read and search. I want one name per kind, used everywhere, with no change in behaviour.

In this helper, the value-formatting branch picks its path by comparing property.Type with EnumTagType.DATETIME, EnumTagType.FLOAT and EnumTagType.STRING. Those are aliases that share values with DateTime, Float and String, so the checks act exactly as the canonical names would. Once the enum is cut down to None, Integer, String, Float, Boolean and DateTime, the alias names will no longer compile here. So I switch each comparison to its canonical member. I could instead keep the aliases and mark them obsolete, but that leaves two spellings alive, which is the problem I am fixing. Dropping them lets the compiler find every caller.

The underlying values do not change, so comparisons and the formatting logic stay the same. A DateTime is still formatted with the invariant culture. A Float still depends on quality 192 to decide between the number and "----". A String still gets "#" appended. One thing still needs a look: any code that parses or writes enum names as text. Enum.ToString on an aliased value may have returned an alias, and parsing an old alias name would now fail. A test should run one tag of each type through this helper and check that the output matches what it gave before.